Across the fiscal printer device code, the variables that hold the parsed admin (Na) and cashier (Nu) passwords have unclear, inconsistent names such as v, val, problem, number and bVal. I want them named for what they hold, so the password-switching logic reads clearly and is easier to maintain.

In this file, the block that writes table 17 parses receipt.Na into an int named v and assigns it to Driver.Password. After the table write it reuses v for receipt.Nu, switching the driver to the cashier's password. The name says nothing about the value, and the other device classes use different names for the same value. Some of those names, like "problem", actively mislead. I'll rename the out variable to password in both TryParse calls and both assignments. I'll keep the single declaration reused for the Nu parse rather than declaring a second variable, so behaviour is identical.

The same rename goes into the sibling device files: val, problem, number and bVal all become password. In one of them I'll also rename digitsball to shiftOpened. I need to check that no other local in these scopes is already named password, or the rename won't compile. This is a pure rename, so existing tests should pass unchanged, and no new test is needed beyond a successful build.